The web-service wrappers in NFE_dll have casts and conversions that do nothing. The results of store.Certificates and X509Certificate2Collection.Find are cast to the type they already have. An indexer result is cast to X509Certificate. The OuterXml of each reply node is passed through Convert.ToString even though it is already a string. This noise makes the certificate lookup and reply handling harder to read. It is also repeated in every service method. I want these redundant casts and conversions gone across the library, with no change to behaviour: the same certificates are found and the same reply text is returned.

Each service method follows the same pattern. It opens the current user's "MY" store and reads store.Certificates into a local. It searches that local with Find using FindBySubjectDistinguishedName and the holder's name, with validOnly set to false. If nothing matches, it returns the fixed message "Problemas no certificado digital". Otherwise it calls the generated client through InvokeMember, casts the result to XmlNode and stores Convert.ToString(node.OuterXml) in MsgRetWS. In this file the pattern appears in the mdfeRecepcaoEvento, mdfeConsultaMDF, mdfeStatusServicoMDF and nfeRecepcaoEvento paths. The other files repeat it with their own operation names.

The casts wrap expressions whose static type already matches the target. X509Store.Certificates is declared as X509Certificate2Collection, and X509Certificate2Collection.Find returns X509Certificate2Collection. The collection's indexer returns X509Certificate2, which already converts implicitly to X509Certificate, so assigning it to a base-typed variable needs no cast. XmlNode.OuterXml is a string, and Convert.ToString(string) returns its argument unchanged. None of these expressions changes the value. They only make the reader stop and check whether some conversion is happening.

I am removing the casts and the wrapper call outright rather than pulling the lookup into a shared helper. A helper would be the bigger cleanup the duplication invites, but it would change method structure, error paths and the point where each method returns the fixed message. That is a different kind of change and deserves its own review. Keeping each edit a pure expression simplification lets me check the equivalence one statement at a time.

The edge cases I care about have to come out identical.

- **Null reply.** If the service returns null, the (XmlNode) cast still yields null and reading OuterXml still throws. Convert.ToString is only reached after OuterXml has been read, so the exception has the same origin and type as before. Each method's catch block handles it exactly as it does now.
- **Non-XmlNode result.** The explicit (XmlNode) casts on InvokeMember results are needed, because InvokeMember returns object. I leave them alone, so a wrong return type still throws and lands in the catch.
- **No certificate found.** The no-match path and its Count == 0 check are untouched.
- **Several matches.** The first match, collection[0], is still the one used.

Beyond this file, the same simplification applies wherever the pattern repeats.

- Some files spell the types with full System.Security.Cryptography.X509Certificates qualification. Others use System.Convert.ToString instead of Convert.ToString. Both forms get the same treatment.
- The assignments of selecao[0] and _collection1[0] to certificate variables lose their X509Certificate cast. The variables receiving them are probably typed X509Certificate, so the implicit upcast from X509Certificate2 covers them. I should still confirm each declaration.
- Files that go through a local such as retMsg also just read OuterXml after their existing cast to XmlNode.

Once Convert.ToString is gone, some using directives may become unused. I need to check whether anything else in those files still needs them before trimming.

There is no new behaviour to test, so the aim is to pin down that nothing moved. A good regression check calls one of these methods against a stub client whose operation returns a known XmlNode, and asserts that MsgRetWS equals that node's OuterXml exactly. A second check feeds a subject name with no matching certificate and asserts the method returns false with MsgRetWS set to "Problemas no certificado digital". A third has the stub return null and asserts the method still reports failure through its catch, with the exception text in MsgRetWS. A clean compile of the whole library is also part of the check, since it confirms every removed cast was really redundant at its static type.